The text box object has two problems. Changing its read-only state raises a change notification whose name does not match the IsReadOnly property, so bound listeners never update. When a loaded element omits BorderThickness or CornerRadius, the old values carry over instead of the usual default. Both should behave consistently.

Right now _SetIsReadonly sends IvProp0 and IvProp1 with "IsReadonly", which has a lowercase "o" where the property name has "O". Any listener that compares the notified name against the property name IsReadOnly misses the change entirely. The fix is to pass "IsReadOnly" in both calls. I would rather use the exact property name than teach listeners to accept an alias. Other code that subscribes to the misspelled name probably exists and still needs a look, because it will stop matching.

In Load, only IsReadOnly is seeded from fs.PropMostlyOften before the attributes are walked. BorderThickness and CornerRadius keep whatever value they held, so when an attribute is missing, stale state leaks in when an object is reloaded. I will seed both from PropMostlyOften<int> under the keys "BorderThickness" and "CornerRadius", the same way IsReadOnly is seeded. Explicit attributes still override these values in the attribute loop. Two tests would pin this down. One checks that setting IsReadOnly raises notifications named "IsReadOnly". The other loads an element without those two attributes and checks that each gets the most common value.